Building a network package signs it with a private key that is embedded in the program itself, so every copy of the program carries the key. The key should not ship with the program. Whoever builds packages should keep it as rsa-private.pem in their own documents folder, and packaging should sign with that file. If the file is missing, packaging should stop with an error and write no package. The tests still expect the embedded key and verify signatures against it. They need to cover the new behaviour instead: signing with the user's key, and refusing when there is none.

Today the packaging routine copies the embedded resource "EvteVel.rsa-private.pem" to a temporary file, hands that file to the packager, signs, and deletes the copy. The test CreatePackageWritesASignedPackage matches this. It packages StaticConfig() to a temp file, reads the same embedded resource with a PemReader, and builds an RsaKeyParameters from the modulus and public exponent to verify "network.netcfg.sig". Once the packaging side reads Environment.SpecialFolder.Personal/rsa-private.pem instead, and the resource is gone, this test cannot load a key to verify with.

I'll replace it with CreatePackageSignsWithTheUsersKeyAndRefusesWithoutOne. It first asserts that the resource is no longer in the assembly, which pins down that the key has stopped shipping. Since the test now writes into the real documents folder, it asserts before the try block that no rsa-private.pem exists there. That way it never overwrites or deletes a key the person running it depends on. Because that check sits outside the try, a failure there leaves the file untouched. The finally block deletes both the package path and the key.

For the refusal half, I call PackageNetConfig with no key present and assert that no package file appears. Path.GetTempFileName() creates an empty file, so I delete it right away. Otherwise the existence check would mean nothing. The refusal shows a MessageBox with only an OK button. The Answer helper presses CancelButton when no text is given, and that box probably has no cancel button. So I'll make it fall back to AcceptButton when CancelButton is null, and update its comment to say so. Whether Answer<Form> actually catches the message box is something I still need to confirm when it runs. If the box stayed open, the test would hang rather than fail.

For the signing half, I generate a fresh 2048-bit pair with RsaKeyPairGenerator and write the whole AsymmetricCipherKeyPair with PemWriter to the key path. I'm assuming the packager reads a key-pair PEM. That still needs a look, but the old embedded file was read as an RsaPrivateCrtKeyParameters, so a standard RSA private-key PEM is probably what it expects. Verification then uses key.Public directly, with no modulus and exponent plumbing. The usings change from Crypto.Parameters to Crypto and Crypto.Generators. The content checks stay as they are: the data entry equals StaticConfig().ToString(), and SHA256withRSA verifies the signature.

What the test should pin down is three things. No key resource ships. Without the user's key, packaging writes nothing. With it, the package carries a signature that only that key's public half verifies. Generating a fresh key each run also proves that the signature comes from the user's file and not from any fixed key.